This form's setup code, and several other entry forms, call shared styling and formatting helpers and read settings whose names are short, meaningless letter codes. Reading the form, you cannot tell which call styles a button, which styles an editor, or which setting is being checked. Even the comments have to refer to settings by these codes. The helpers and settings should have descriptive names, used the same way in every form and comment, so maintainers can follow and review the code. What the forms do at runtime must not change.

The form's initialisation runs a long series of calls on ValueConverter and reads several AppSettings members. Some of these already have readable names, such as FormatAmount, FormatQuantity, OfficeCode and PopulateLookUp. Others are opaque: aopd, aope and aopc on ValueConverter, and aogz and aolz on AppSettings. The comments near roleCombo and notifyCheck are forced to mention AppSettings.aogz and AppSettings.aolz by code, so they explain nothing. The same codes appear in DataEntryForm, MonthlyEntryForm and DateFilterForm, together with aoly, aonz, aooa, aoik and the calculator's urd.

I want to rename the members themselves rather than add wrappers or aliases beside them. Wrappers would leave two names for one thing, and every form would still need editing to pick one. The renames I am settling on are ApplyButtonLook for aopc, ApplyEditorLook for aopd and FormatAmountComponent for aope. On AppSettings, aogz becomes LocalCurrency, aolz becomes ShowNotifyCheck and aoly becomes ForeignCurrencyEnabled. Alongside these go LookupAccountCode1 and LookupAccountCode2, LoggedInUserId, and GetDatabaseTime for urd. Only identifiers change. Every call keeps the same argument, the same order and the same position relative to RefreshModeLayout, UpdateButtonsState and the default-selection assignments.

Some call sites read oddly under the new names. FormatAmountComponent ends up on nameTextRepo, descriptionTextRepo and colorTextRepo, and ApplyButtonLook on footerPanel and dateEdit. roleCombo is filled from a member now called LocalCurrency, while the comment still calls that value the role value. I am not changing what any of these do here. Whether each name fits every use, and whether roleCombo really means to read that setting, still needs a look once the names are readable. The two comments in this form get the new names so they stay accurate. The notifyCheck comment keeps its point that ApplyAccessVisibility later overrides this choice for the roles it covers.

Other things have to move with this. The member declarations in ValueConverter and AppSettings need renaming, and every caller in the project must follow, including the other forms. Designer files, reflection or string-based binding could refer to these members by name, so I need to search for textual uses, not only rely on the compiler. Some opaque names stay as they are in this pass, such as AppSettings.aoor in MonthlyEntryForm and StringTable.ains. Leaving them is deliberate and keeps the change limited to renames.

Because this is a pure rename, the build is the main check. Any missed caller fails to compile, unless it is reached through a string, which is why the search matters. There is also a risk of swapping two renames by mistake. I must not hand ApplyEditorLook to a site that used aope, or FormatAmountComponent to one that used aopd, since that would quietly change styling. Each site's mapping has to match its old code exactly.

Tests should pin behaviour rather than names. After initialisation, roleCombo should hold the same EditValue and stay disabled, and levelCombo should still take OfficeCode. notifyCheck visibility should follow ShowNotifyCheck before ApplyAccessVisibility runs. In the other forms, the unit and price columns, or the currency and rate columns, should still hide when ForeignCurrencyEnabled is false. A comparison of the editor and column formatting before and after the renames would catch any swapped mapping.